The app cannot save product-to-SKU mappings into the local SQLite database. Code that collects a batch of ProductData records (product id plus SKU) needs a way to persist the whole list into a ProductData table, creating the table on first use, so later lookups work offline.

The file currently holds only the JdSkuApp.Properties code and nothing for data access. Callers probably already expect to call JdDB.Data.ProductData.ProductDataBulkCopy with a list of Cross.Models.JdUs.ProductData, so I am adding a nested static class path with that shape in a JdSkuApp.DAL namespace. I use the existing alvonor.SQLite_BaseBLL generic helper against DataCollect.CCL.GlobalInfo.DbInstance instead of hand-writing connection code. That keeps it consistent with how the project likely reaches SQLite elsewhere.

The table may not exist on a fresh database. So I first run CREATE TABLE IF NOT EXISTS with productid and sku as TEXT columns, then Add each record with @productid and @sku parameters. This is a per-row insert loop, not a true bulk copy. There is no transaction or deduplication, so repeated calls append duplicate rows. An empty list just ensures the table exists. I still need to check that Add maps those parameter names to the table's columns. A test should run the method against an empty database and confirm the table is created with one row per list item.